The generated data-model classes use local variable names that say nothing about what they hold. In MsgType's search criterion builder, the filter expression is called `list`. Elsewhere there are `data`, `val`, `MsgInfo_cond`, `TempWhere1`, `OrWhere1`, `iqlist` and `predicate2`, and one name carries the misspelling `wherelamada`. Readers have to trace each variable back to its assignment to tell whether it is a query, a predicate or an id. I want these locals renamed so the names say what they hold and follow one casing style. Nothing the methods do should change.

In MsgType, `_GetCriterion` builds an `Expression<Func<MsgType, Boolean>>`. It starts from `PredicateExtensions.True`, ORs the fuzzy filters into `cond`, ANDs that in, and then ANDs the exact TypeName and EnumName filters. The accumulator is called `list`, which suggests a collection or a query, yet it is a predicate that gets returned. The other methods have the same kind of problem. The cascade-delete branch builds an expression named `MsgInfo_cond`, the next-id method stores the largest existing id in `data`, and the delete-by-key helper puts the parsed Int64 in `val`.

The cause is naming only. None of these variables is wrong in behavior, but none says what it is. The other model classes have the same habit. RepairLog has `wherelamada`, a misspelling of lambda, plus long PascalCase locals such as `PRepairInfoIdRepairTitleLamada`. EmailLog has `TempWhere1`, `OrWhere1` and `iqlist`, and TempApply reuses `predicate2` for every OR group.

I will rename each local to what it holds. In MsgType, `list` becomes `criterion`, `MsgInfo_cond` becomes `msgInfoWhere`, `data` becomes `maxId` and `val` becomes `id`. In RepairLog and EmailLog, predicates built for a related entity get an `xxxWhere` name, such as `repairInfoWhere`, `emailTypeWhere` or `cityWhere`. The EmailLog OR group becomes `orWhere`, the TempApply OR groups become `orPredicate`, and `wherelamada` becomes `wherelambda`. The `iqlist` query becomes `list`, because there it really is the queryable being filtered and paged. I could go further and restructure these builders or pull the shared id-or-name pattern into a helper, since the same `GetArr` plus two-`Or` shape repeats everywhere. That would change code paths, though, and this task is only about readability. I keep it to renames and leave names such as `cond`, `tempArr`, `sc`, `ScWhere` and `predicate` as they are.

I need to check a few edge cases even though this is only renaming. Renamed locals that lambdas capture become closure fields in the expression tree, and some query providers could in principle see those names. As far as I can tell, none of the renamed variables is captured. `criterion`, `msgInfoWhere` and the `xxxWhere` values are passed to `And` and `Or` as expressions rather than referenced inside a lambda body. `tempArr` and `sc`, which are captured, keep their names, so the translated SQL should be identical. The second thing to check is name clashes. `id` in the delete helper and `list` in the EmailLog search method must not shadow a parameter or field in the same scope. `_GetInclude` does take a `list` parameter, but that is a different method. I still need to confirm the search method has no outer `list` of its own. In TempApply, the `orPredicate` declarations sit in separate `if` blocks, as `predicate2` did, so they do not collide.

Nothing outside these methods refers to the locals, so no callers need to change. The comments next to the code describe behavior, not variable names, and can stay. The Chinese "设置排序" comment in EmailLog stays too. Because these classes appear to follow one template, I should also look for the same old names in other model classes of the same shape. The result should read consistently, not with half the classes renamed.

Behavior must not change. Tests should show that the MsgType search with a fuzzy plus exact combination still gives the same rows. They should also show that the next id is still 1 on an empty table and one more than the largest id otherwise, counting both the database and Local. Two more checks are a cascade delete that still logically deletes the linked MsgInfo rows, and a delete by an unparseable key that is still ignored. The EmailLog paging check should still skip (PageIndex − 1) × PageSize rows. Building the solution cleanly is the main check for missed references.